The DownloadManager demo's Go() hard-codes the download folder to c:\temp\downloadtest. That path only exists on a Windows machine with a C: drive, so the demo breaks elsewhere. Downloads should go to a downloadtest folder under the system temp directory, wherever it is.

Right now Go() sets _downloadManager.DownloadFolder to the fixed string c:\temp\downloadtest before calling Start(), and the comment says the folder has to be set first so that downloads land there from the first file. The order stays as it is. Only the value changes, to Path.Combine(Path.GetTempPath(), "downloadtest"). That keeps the downloadtest name, and the surrounding work seems to use temp-based folders like this as well. It needs a using for System.IO. The file also carries several usings it no longer appears to use: Setup.Common, Data.Common, Data.Source and Data.Patch. I'll drop those so the file builds cleanly where they may not resolve, keeping Data, Model, TrayApp and the ViewModel.

One open question is whether PatchDownloadManager creates the folder itself. Unlike the c: path, the temp directory always exists, but its downloadtest subfolder may not, so that still needs a look. This is a demo entry point, so there's nothing here to pin down in a test. The download manager's own tests already set their own temp folders.